The player's death state is exposed through an awkwardly named public property, `Isko1`. It sits next to a private field called `Isko`, which breaks the usual convention of a lowercase backing field behind a PascalCase property. Every caller in the game map code and in the tests has to use the odd `Isko1` name. Enemies already expose their state as `Isko`, so the player should read the same way. This is a naming cleanup only: the player should still die, stop moving, and trigger score writing exactly as before.

The `Player` class has a private bool field named `Isko`, commented as whether the player is dead. It is wrapped by a public property `Isko1` that simply gets and sets that field. Inside `Player`, code mixes the two. The constructor, `ResetPlayer`, and the first check in `Draw` touch the field `Isko` directly. Later in `Draw` the explosion branch reads `Isko1`, and so does `Move`. The map code reaches the state only through `Isko1`. That covers `UpdateInfo`, `UpdateInfo2`, the draw routine, the bullet loops, the various hit checks, and the gift pickups. Enemies and bosses are compared via their own `Isko` member right next to `pl.Isko1`, so the player reads oddly in expressions such as `enemylist[j].Isko == false && pl.Isko1 == false`.

The cause is simply that the field took the PascalCase name. The property then needed a different one, and `Isko1` was the result. I want the property to be `Isko`, matching the enemy and boss members. The backing field becomes lowercase `isko`, which is consistent with the neighbouring fields `index`, `bulletrow` and `isbaohu`.

I could leave the field name alone and give the property some new name. That would keep the mismatch with how enemies are queried, though, and the tests would still use an unfamiliar name. Another option is to make the field public and drop the property. The rest of `Player` consistently uses private fields behind properties, so a plain rename keeps the shape.

Once the field is `isko` and the property is `Isko`, the name `Isko` inside `Player` means the property. The direct field uses in the constructor, `ResetPlayer` and the first branch of `Draw` must switch to `isko`. The places that used `Isko1` become `Isko`. Going through the property or the field is equivalent here, because the accessor has no side effects, so behaviour stays the same either way.

In the map file, every `pl.Isko1` read becomes `pl.Isko`. So do the assignments `pl.Isko1 = true` that set the flag just before `WriteScore()` when both `Hp` and `Lifecount` are zero. The tests that assert `pl.Isko1` need the same rename. That includes the tuple comparison after clicking `button2`, which checks `(0, 3, 100, 1, false)` for score, lives, hp, bullet row and the dead flag. Since it is a public member, anything else in the project that references `Isko1` would fail to compile. I'll search the whole solution for `Isko1` before finishing, including forms or designer code.

For tests, the existing ones already pin the behaviour, provided they assert through the renamed property. One test checks that being hit by an enemy bullet with no lives left sets `Isko`. Another checks that a boss collision sets it and writes the score "70" to the score file. A third checks that a restart via `button2` resets it to false. With these three still passing under the new name, I can be confident the rename changed nothing about the game logic.